The Master currently sees only the log lines that are sent to it explicitly, such as the robot's output. The Agent's own log, including status changes like "Agent status changed to Connected" and any errors, stays on the Agent machine. Anyone diagnosing a problem from the Master has no view of what the Agent itself was doing.

The Agent's own log, from Info level up, should reach the Master through the same log channel. It should be batched or sent one by one according to what the Master supports. A failure to send a log line must not cause the Agent to keep trying to report that same failure.

Today `AgentHost` wires the connection's start, stop and disconnect requests in its constructor. Log lines reach the Master only when something calls `Connection.SendLog`. Nothing connects the NLog pipeline, which the Agent uses for its own diagnostics, to the Master. So the Master's log for an agent contains exactly what tests or the robot push, and nothing else.

I want to add the forwarding in the constructor through NLog itself. I'll take the current `LogManager.Configuration`, or a new one if none exists, and add a rule from Info to Fatal for the "Agent" logger name pattern. The rule points at a `MethodCallTarget` that calls `Connection.SendLog` with the event's timestamp, level name and formatted message. Before adding it, I remove any existing target with the same name, so constructing more than one host doesn't stack targets. I still need to check whether that pattern covers every logger the Agent uses.

Routing through `SendLog` means the existing batching and one-by-one logic applies unchanged. That is better than opening a separate path. One edge case: if sending fails, the connection probably logs a warning starting with "Connection: unable to send log". Forwarding that warning would trigger another send attempt, and possibly another warning. The target therefore skips messages with that prefix.

The tests have to change because the Master's log is no longer only what a test sends. Connecting already produces Agent lines.

- **One-by-one test (1.32.0 Master):** it can't assert a count of one any more. It should wait for the specific sent line and assert that the "Agent status changed to Connected" line is present. Its name should say that the Agent's own log is included.
- **Batching test (1.34.0 Master):** it records how many lines arrived while connecting, then sends 60 lines. It then pins down that exactly one batch of 50 arrives and no more, even after a short pause. After `SendOnRobotStoped`, the remainder should be flushed, the last line should be "Info line 60", and the "Info line" entries should appear in order 1 to 60.
- **StopRobot test:** it should explicitly wait for the report to arrive before asserting, rather than relying only on the fixed delay.